Hiding the sales entities that have no assets in the sub-entity grid fails when one of them is the grid's current row. A bound DataGridView refuses to make its current row invisible. Entities without assets should be hidden reliably, and a row with assets should stay current.

At present setRowsVisible walks every row of subEntityDataGridView. For each entity in salesMgrEntitiesList whose ASSETS field is null or empty, it sets Visible = false on the matching row at once. The grid is bound through bindingSource1, and a bound grid cannot hide the row that is current. So whenever the current position lands on an asset-less entity, the hide fails, probably with an exception. That leaves the grid half filtered.

My fix splits the work. In the loop I collect the asset-less rows and move bindingSource1.Position to each row that has assets, so the current row ends up on a row with assets. After the loop I hide the collected rows, skipping any whose Index equals the position. That covers the case where no row has assets: the current row stays visible and the rest are hidden. I'd rather not hide each row in the first loop with a guard, because the position isn't settled until the loop ends. A test should check a grid whose current row starts on an asset-less entity, and one where no rows have assets.